In the Excel import provider, the statements inside the `try` block that opens the workbook and reads sample rows sit at the same indentation level as the `try` keyword. This makes it hard to see where the guarded region ends and the `finally` cleanup begins. I'd like this block indented consistently with the rest of the file, with no change in behaviour, so the method is easier to read and review.

The method opens the file with `objApp.Workbooks.Open`, passing `missing` for the optional arguments. It throws if `mBook` is null, activates the book and takes `ActiveSheet` as `mSheet`. It then walks `mSheet.Cells.CurrentRegion`, reading up to `iMaxRows` rows across every column. Each cell comes from the `object[,]` returned by `Cells.Value`, using 1-based indices, and is stored as a string (empty when null) into `d[row]`. All of this lives inside a `try` with a `finally`. Because the body is flush with the `try` keyword, the nested `for` loops and the `if` are misleading to scan, and a reader can easily misjudge what the `finally` protects.

I'm only shifting the body one level to the right and dropping the stray blank line before the closing brace. The code invites a real cleanup, most obviously hoisting the `Cells.Value` cast out of the inner loop rather than re-fetching it for every cell. I'm deliberately leaving that alone, so the change stays whitespace-only and trivially reviewable. A behavioural tweak mixed into a reformat is easy to miss. The same kind of reindent is being applied to the body of the `using` block in the email provider, so the two cleanups go in together.

Since nothing semantic changes, there is nothing new for a test to pin down. The project should still build, and any existing import tests should pass unchanged. A quick manual check that reading an Excel file still yields the same sample rows is enough.